The test scene is getting eleven more patrolling pets beside the Dog so that day five's twelve-pet ending can be played. Two existing play tests, Jim being hurt on day three and petting the dog on day five, assume the Dog is the only pet. They need to stay deterministic, so that the Dog, and no other pet, is the one that hurts or gets petted.

Today the day-three test walks Jim straight onto Waypoint1 and waits up to 40 for his HP to drop below 3. The day-five test chases the Dog with a radius of 2.5 over 120. Both rest on the Dog being the only EnemyAI. Now the friends line up on z = 250 west of Waypoint1 and follow the same four waypoints about 32 apart. Standing on Waypoint1 could therefore get Jim hit by whichever pet arrives first, and a long open chase could end with a friend beside him when X is pressed. The assertions would still read "2 HP" or "one pet", but they would no longer pin down the Dog.

Rather than finding the Dog among the friends after the fact, I time Jim against the Dog's own patrol. On day three he waits at (300, 200) until the Dog is within 5 of Waypoint1, then steps north onto the Waypoint1–Waypoint2 side, which should put him ahead of the pets trailing it. The HP wait shrinks to 2, so a later friend cannot be the one that causes the hit. On day five he starts at Emerpoint (450, 450), waits until the Dog rounds Waypoint2, then heads toward Waypoint3. Per the day-five story test's comment, each pet that rounds Waypoint3 runs for Emerpoint, so only the Dog then runs for Emerpoint, and the chase is capped at 60. The tests still check HP 2 with the right bulbs, and a petCounter of 1 with the Dog deactivated.